TravelMode has two problems. First, when a stop distance of 0 is given, the ship reaches the goal and idles, and the travel never completes. Second, the stop distance in the target string is parsed with the machine's locale, so a value like "1.5" fails or is misread on machines that use a comma as the decimal separator. Travel should finish when the ship arrives, and it should read the same on every locale.

Today the target string is split on '#'. The second part goes to float.Parse with no culture, so the result depends on the current locale. That is the same fault as in the WaitMode and FollowShipMode duration parses, and they get the same fix. I pass the invariant culture, so "0.5" means the same everywhere.

Completion is a distance check, Vector2.Distance(position, Aim) < StopAt. The check is strict, so with StopAt at 0 it can never be true. The last waypoint is the goal, so once pointsToCover is empty the ship is at the goal. I add an early completion when the count hits zero, so a StopAt of 0 still ends there, and I keep the distance test so a positive radius can finish sooner. I could have changed the comparison to <=, but floating-point positions would rarely match exactly.

Tests should cover two things: a StopAt of 0 ends once the route is used up, and a comma-decimal locale reads the target's stop distance correctly.